The carrot bar's refresh loop is harder to read than it needs to be. It uses a cryptic variable name for the saved active state and casts each element before playing its animation. It should read clearly and behave exactly as it does now: the right sprites show "On" or "Off", and hidden bars stay hidden.

The loop walks elementList and saves each element's gameObject.active in a variable named `ac`. It forces the object active, then plays "On" when i + 1 <= score and "Off" otherwise, and restores the saved state. The name `ac` says nothing, so I'm renaming it to `wasActive`, which matches the comment below it. Each PlayAnim call goes through `(elementList[i] as AutoSpriteBase)`. That looks redundant, because elementList's element type probably already exposes PlayAnim. I still need to confirm its declared type before dropping the cast. The `as` form is also a hazard: a mismatched element becomes null and throws at runtime, while a direct call fails at compile time.

I'm deliberately not switching from `gameObject.active` to a newer activation API, and I'm leaving the early return and the `lastScore` update alone. This is a readability change only. A check should confirm that elements at and below the score play "On", the rest play "Off", and an element that started inactive ends inactive.